The backend model does not build cleanly, so tests cannot drive its model-to-data and data-to-model conversion. The point-tile measurement needs its `Convert` override to accept the data-side item. Any reference to a cloud should mean the model's own cloud primitive.

The point-tile measurement overrides `Convert(ModelToDataConverter converter, Item item)` and then checks whether `item` is a `FennoVan.Core.Data.Measurements.PointTile`. This code sits inside `FennoVan.Backend.Model.Measurements`. There, an unqualified `Item` probably binds to the model's own `Item` and not the data item the converter passes in. The sibling primitives (Mesh, Cone, Cylinder, Circle, Boxes, Ellipse) and the calibration point have the same problem. I qualify the parameter as `Core.Data.Item`, which resolves through the enclosing `FennoVan` namespace. I prefer that to reordering or dropping usings, because the file still needs both `FennoVan.Core.Data.*` and `LanreFen.FennoVan.Core.Data`.

The file also imports `FennoVan.Core.Data.Primitives`. A bare `Cloud` is therefore likely to clash with the data-layer type. A `Cloud` alias pointing at `FennoVan.Backend.Model.Primitives.Cloud` keeps the model type. A test should build a point tile through the test host and round-trip it with `ToData` and `ToModel`. It should check that the data-side `PointTile` branch actually runs, so the override is really called.